FullName and Name on this employee model throw a null reference exception when the middle initial is missing. Many employees have no middle initial. Both properties should return a display string in that case, the same way they already do for an empty initial.

Right now FullName builds FirstName, a space, MiddleInitial.Trim(), a space, and LastName. Name builds EMPL_LName, ", ", EMPL_FName, a space, and EMPL_MI.Trim(). Both call Trim directly on the middle initial, so a null value throws. The doc comment on FullName even says so. The Name comment says it follows the same null rule as EmployeeEmailModel.Name. That other model probably needs a look, so the two stay consistent and the comment stays true.

The smallest fix is to coalesce the initial to an empty string before trimming. Null then behaves exactly like empty: FullName gets its double space, and Name ends with a trailing space. I'm not collapsing the double space here. That would change output people may rely on, and it is a separate decision. I'll update the FullName comment to describe the new behaviour. Tests should cover a null initial, an empty initial, and a padded initial for both properties.